When a data-aware object's default name property holds null, asking the object for its display name or for its name throws a NullReferenceException. An object with no name yet is valid. These calls should return no name instead of crashing the caller.

Two methods in this class read the default name property through reflection with propertyCollection.DefaultNameProperty.Info.GetValue(this, null) and call ToString() on the result right away. The existing comment in the first method already says this throws when the value is null. The guard only checks that Info is non-null, not the value it returns. So any object whose name property has not been assigned blows up in what should be a harmless read. In the first method the description property is read next, and it probably needs the same check. I'll look at it, but I'm only changing the name reads here.

The smallest fix is a null-conditional call to ToString. That leaves val at null, which matches what the second method already returns when Info is null. I don't want to substitute an empty string, because callers may tell "no name" apart from "empty name" by checking for null. I'll also rewrite the first method's comment so it describes the new behaviour. Tests should set the name property to null and check that both methods return null without throwing. They should also check that a non-null name still comes back unchanged.